Section properties for a welded I profile do not come out right when they are looked up in the section library. Area, second moments of area and plastic modulus for a welded I should match the library for the chosen steel grade, for example an I500 in S355 K2. Design checks depend on these numbers, so a wrong lookup gives wrong results without any error. A regression test should keep this fixed.

The section-properties DataTable builds its columns in InitClass in the order attribute, id, name. The welded-I path ("020") reads the property value from column 2, and with that order column 2 is name. So the lookup gets the wrong field. I could change every caller to read the value by column name. The reader already uses an index, though, and the smallest consistent fix is to build the columns as id, name, attribute, so index 2 holds the attribute value. I will leave a comment in InitClass so the order is not shuffled again. Any other code that still reads attribute at index 0, or id and name at 1 and 2, probably breaks after the reorder. I need to search for positional access to this table before I finish.

The test sets up DirectoriesManager from the base directory and opens SectionsDBAccess on SectionsDB.xml and AMDB. It first checks that Get_Material_Grades("S355 K2") gives 345.0 for the 40.0 thickness band, so a grade problem is kept apart from a column problem. It then runs SteelProfilesCharsVisitor_X on SteelProfileIWelded("I500", 460, 10, 200, 200, 20, 20). It checks Ax at 12600 to 1 decimal place (web 4600 plus two flanges of 4000), Iy at 542180000 and Iz at 26705000 within 1e3, and Wply at 2449000 within 1e2. All four values come through the column that was being misread.